When a cashier types an item number into the grid's new-item row, the item is rung up, but the entry row doesn't behave like a proper scan field afterwards. The new-item row should appear below the existing lines. After an item is committed there, that row should stay focused and come back empty, ready for the next item number. Then a cashier can keep typing codes into the grid without having to click back into it or clear the previous entry.

The current test exercises the grid by calling the screen's handlers directly: mDocDetailGV_CellValueChanging, then mDocDetailGV_ValidatingEditor, then mDocDetailGV_CellValueChanged, the first and last with the new-item row handle and colBarcode. That proves a line with Sku "H5GRID" lands in DetailList. It says nothing about what the grid looks like afterwards. Faking the events this way also skips how the real view sequences them. So focus can end up on the new line, or the typed value can linger in the new-item row, and the test would never notice. I'd rather drive the view the way a user does. That means focusing the new-item row and colBarcode, then going through an edit-cell path on the GridView itself, which I'm reaching via a reflection helper that probably needs adding or checking in the test base. The screen's event wiring then gets hit naturally.

The assertion I want pins three things at once: RowCount is 2 (one rung-up line plus the new-item row), FocusedRowHandle is back on NewItemRowHandle, and the barcode cell there reads null. A count of 2 only holds if the new-item row is actually displayed, so the view's new-item row setting probably needs to show it at the bottom. On the screen side, after ringing up I likely have to cancel or clear the pending new row and re-focus it, without re-entering the scan logic. The quantity edit that follows must still change only the existing line and add none.